The scrolling plugin has three problems. If its settings file does not exist yet, Init throws and the plugin never starts, though every setting already has a default. Pressing Tab does nothing useful because the check for the main window as owner never matches. Typing to jump in a list appends key names such as "D1" instead of the character pressed, so searching by digits fails. The plugin should start with defaults on a fresh install, Tab should reach the main window, and typed search text should be the characters the user presses.

Init calls xmlDocument.Load on CFPath.SystemThrowScrollingFile outside any try block. A malformed file should still surface as an error, but a missing file is the normal first-run case. Each setting already falls back to its own default when its node is absent, so I don't need a new code path. I'll create the file's directory if needed and write just an empty SCROLLING root element, then let the existing Load and per-node fallbacks run. That keeps malformed files failing loudly. Catching the exception around Load instead would hide real corruption. Writing the file also means the user gets a file they can edit later. A test should delete the file, call Init, and check that the file now exists with only the root and that every setting has its default.

In the Tab branch, the owner's lowercased type name is compared with "valleza.this". That can't be a real type name, so the block that sets eU5bgWaGJX on the owner never runs. The owner I mean is the main form, which I expect to be valleza.cfmain. I should probably confirm that type name before relying on it.

For type-to-search, ePfaBCjR2 grows by Convert.ToString(e.KeyData). That yields enum names: "D5" for the 5 key, and modifier text when Shift is held. I'll append the character of e.KeyCode instead. Letters come out uppercase and top-row digits map to '0'–'9'. Modifiers are dropped because KeyCode excludes them. The existing IsLetterOrDigit guard stays as it is. A test should check that pressing A then 5 builds "A5".